Creating a storage policy fails with a null reference error when the incoming request leaves out optional sections, specifically the primary copy's retention rules or the copy's deduplication flags. Callers should not have to fill in these sections just to get a policy created. A missing retention section should behave like default retention, and missing dedup flags should mean the copy does not use a global dedup store.

The creation path reads `primaryCopy.retentionRules.retainBackupDataForDays` and `retainBackupDataForCycles` right away to save the caller's values before any laptop-plan override, so it dereferences `retentionRules` unconditionally. Later it checks `cspR.storagePolicyCopyInfo.dedupeFlags.useGlobalDedupStore` twice: once to decide whether to resolve a media agent, and once to switch the copy to a primary type with no `DDBPartitionInfo`. Any request that omits these objects throws before the policy is built. For retention, I'll create an empty `AppMsg.RetentionRules` when it is null instead of only guarding the read. The code after this point probably writes override values into that object and restores the saved ones afterward, so it needs a real object to exist. An empty one should give default field values for the saved "caller" numbers, though I still need to confirm what those defaults mean to the server.

For the dedup flags, I won't allocate anything. I'll just treat null as "not using a global dedup store". The media agent branch then runs when the flags are null, because its condition becomes null-or-not-active. The copy-type adjustment only applies when the flags are present and active. That matches how the code already treats an explicit non-active flag. Tests should cover a request with no retention rules, both with and without the laptop plan; a request with null dedup flags, checking that the media agent is resolved and the copy type is left unchanged; and a request with the global dedup flag active.